The `AuditDane` method calls its local variable `enviroment`, which is a misspelling. The same misspelling appears elsewhere in the project, alongside other vague local names. Anyone searching for "environment" misses these spots, and readers stumble over them. The variable should be spelled correctly, and the method's behaviour, queries and user-facing messages must stay exactly as they are.

`AuditDane` builds an environment identifier in a local called `enviroment`. When `GLOBALS.CARD_HAVE` is true, it first calls `ExecComIf` and takes the value from `GLOBALS.ENV_ID`. If the value is still empty, it falls back to reading `EnvName` from the `Card` table. If it is still empty after that, it returns "Enviroment nije definisan". Otherwise it filters `Invs` on `ENV`, with single quotes doubled. The only issue is the local's spelling. I'm renaming it to `environment` everywhere it appears in this method.

I'm deliberately not touching the returned message text. It is user-facing output, and something may compare against it, so correcting it is a separate decision. The SQL string and the quote escaping stay byte-for-byte the same. A sibling routine that compares `Invoice.Env` with `ENV_ID` gets the same rename, and the PIN code's unclear names are tidied too, so the naming stays consistent. No test logic changes. Building the project and checking that the audit query text is unchanged is enough.